Continuing a book and its saved bookmark misbehave. If no entry is picked in the book list, "open" still tries to open something. If no bookmark exists yet, "continue reading" fails instead of doing nothing. The saved place should be the page actually being shown, so a reopened book resumes on the right page.

Right now menuItem1_Click acts on BooklistBox.SelectedIndex without checking it. With nothing selected the index is -1, which probably falls into the chapter-opening path and reads a bad entry. The cover branch opens ShowTextForm with 0 but leaves `index` as it was. The reader takes its trackbar maximum from list[index], so after a chapter has been opened, the cover would probably get that chapter's length. I'll return early on a negative index and set index to 0 before showing the cover. menuItemcon_Click opens con.txt with FileMode.Open, which throws when no bookmark has been saved. An existence check that just returns matches the wanted "opens nothing".

The larger problem is nPos. It was taken from BaseStream.Position, but StreamReader reads ahead, so that position lies beyond the text the reader has actually consumed. The reader form now works out the true position for each page it opens on or turns forward to, including the first one. That makes the comment on nPos here misleading, so I'll reword it. Tests should pin down that Pick(-1) opens no form, that "continue" with no con.txt opens nothing, and that a reopened book resumes on the page it was closed on.